The remote SAL code that sets up a line pattern on the "Si" patterning application refers to the beam type as `BeamType.ELECTRON`. The shared metadata enum now names this member `Electron`, so this code no longer builds against it. It needs to use the current member name so the SAL remote code compiles again.

In the method that calls `CheckPatternApplication("Si")`, the code sets `patternLineBeam` to `Common.Metadata.BeamType.ELECTRON` before building the start and finish points and the width for the pattern line. The `BeamType` enum in `Common.Metadata` probably now uses Pascal-case member names, so `ELECTRON` no longer resolves. Code around it is also changing: several SAL files stop importing `Rendario.Common.Utilities`, and new typed actual-value and target-value interfaces appear. This code has to follow.

I only rename the reference to `Electron`. The value stays an electron beam, so the pattern setup means the same thing. I considered adding an alias member to the enum, but that would keep two names for one value, so I won't. Other uses of the old upper-case names in the project, such as `ION`, probably need the same rename and still need a search. The real check is that the project compiles. A test that covers this pattern setup should confirm the beam passed to the patterning application is still the electron beam.